The lobby panels pass bare numbers to say which UI to show or switch to and what the back button does. Examples are BackId = 1, BackId = -1000, ShowUI(-4), ShowUI(-2) and SwitchUI(20). A reader cannot tell what these mean without chasing them into the lobby code, and it is easy to type the wrong one. The stage select panel should state these destinations and back states by name, the same way the other lobby panels are doing.

Right now the stage select panel's PanelShow sets mLobby.BackId to 1, calls ShowUI(-4, null), and calls ShowUI(-2, ...) with a Title for stage select. The upgrade branch of the popup callback calls SwitchUI(20, null). FightAnimation sets BackId to -1000 while the stamina animation plays. The comments beside BackId 1 and -1000 already explain what they do, which tells me the numbers carry no meaning on their own. The same numbers appear across the sign, shop, pet upgrade, reward show and upgrade panels.

I want to use the named identifiers on Lobby in place of the numbers, since the lobby is what interprets them: MAIN for 1, PLAYER_PROPERTY for -4, TITLE for -2, ARMOR_UPGRADE for 20 and BACK_LOCKED for -1000. I would rather not keep a separate set of constants in each panel. That would scatter the values again. The other panels are moving to these same Lobby names, so the whole set stays consistent. The values need to be plain ints, because BackId is assigned an int and KXUpgradePanel still casts PanelParams to int for it.

Behaviour must not change. Each name has to resolve to exactly the number it replaces. The key one is MAIN equals 1, because the lobby's back handling reads BackId 1 for this screen. BACK_LOCKED must equal -1000. A check should compare each Lobby name with its old literal. It should also confirm that back from stage select still returns to the main screen and stays inert during the fight animation.